In the geocoding code, two local variables have names that say nothing about what they hold. One is a scratch string named `tmp` that carries the raw long2 text before it is parsed. The other is a char array named `read` that serves as the response read buffer. The `read` name is easy to confuse with the `Read` calls on the same lines. Rename both so the parsing and stream-reading code is easier to follow, with no change in behaviour.

In the coordinate parsing, `tmp` holds the text of the `long2` regex group. If that text has a ';', it is cut at the first one, and the character just before it is dropped too. The result then goes to Double.Parse with InvariantCulture. In the response reader, a 256-char array named `read` is filled by `readStream.Read` and appended to `sbText` until Read returns 0. Neither name says what the variable is. `read` is the worse of the two, because it sits next to `readStream.Read(read, ...)` and reads like a verb. I'm renaming `tmp` to `long2Text`, which matches the group name and the `lat1`/`long1` style around it. I'm renaming `read` to `buffer`, which is what it is.

This is a rename only. The Substring(0, semi - 1) trimming, the 256 sizes and the loop condition stay exactly as they are, even though the comment points out how odd the trimming is. Changing that logic belongs in a separate, deliberate fix, not in a cosmetic edit. Both variables are method locals, so nothing outside these methods needs updating. I just need every use in each method renamed so it still compiles. No new test is needed. Any existing tests covering long2 parsing, including inputs with and without ';', should still pass unchanged.